In the input helper's thumbstick code, the methods that detect a thumbstick direction being released or held both store their result in a local named `buttonPressed`. This misleads anyone reading or debugging them into thinking they detect a fresh press. The names should match what each method actually checks. How the methods behave must not change.

`ThumbstickDirectionReleased` first tests the left thumbstick, checking that the direction is not down in `currentLeftThumbstick` but was down in `lastLeftThumbstick`. If that is false, it runs the same test on the right thumbstick. `ThumbstickDirectionHeld` follows the same pattern but requires the direction to be down in both the current and last states. Both copy the local name `buttonPressed`, probably from a press-detection method nearby. That name describes neither check, and it makes the three methods hard to tell apart when scanning them.

I am renaming the local to `buttonReleased` in the release method and to `buttonHeld` in the held method. The conditions, the left-then-right fallback and the return values stay exactly as they are. I thought about folding each method into a single expression with `||`. That would make the local go away, but it changes the structure more than a naming fix needs, so I am not doing it. Since the locals are private to each method, nothing outside them needs updating. Existing tests of release and hold behaviour, where they exist, should keep passing unchanged, and no new test is needed for a rename.